Several coroutine calls in the multiplayer game manager wrap plain methods such as CollectTrick and showDeckCard in an explicit new System.Action(...) before passing them to the delayed-invoke helpers. This adds noise and does not match the tidier style being adopted across the project's scripts. The calls should read more simply while dealing and trick collection behave exactly as before.

Today the trick-completion path, the trick-collection method that records collectPlayerNumber, and the deal routine each start a coroutine with InvokeMethodTrick or InvokeMethod and hand it an explicitly constructed System.Action around a parameterless method. The delay and count arguments are 0.0f with the TrickCollection card count for trick collection, and 0.03f with 52 for dealing. C# converts a method group to a delegate implicitly, so the explicit construction is redundant. Passing CollectTrick or showDeckCard directly makes the compiler produce the same delegate, leaving the timing, count and invoked method unchanged. I am making the same tidy-up in the other scripts that wrap methods this way, such as DealFirstSet, DealSecondSet and SetCards, so the code base stays consistent.

The one risk is overload resolution. The implicit conversion works only if each helper takes a single delegate type that CollectTrick and showDeckCard match. If InvokeMethod or InvokeMethodTrick has an overload taking another delegate type with a compatible signature, the bare method group could become ambiguous. I still need to check the helper signatures. A successful compile is the main check. Beyond that, a quick play-through should confirm that the deck still deals, the deal sound plays, SurRung is cleared, and completed tricks are collected to the right player.